The range validation rule for numeric text fields exposes minimum, maximum, inclusive-bound and exclusive-range settings, but it never checks anything with them. Input that cannot be parsed, or that falls on the wrong side of the configured range, is accepted as valid. Bad entries should be rejected, with a localized message that states the allowed range.

The nested generic rule already carries MinValue, MaxValue, MinIsIncluded, MaxIsIncluded and RangeIsExclusive, and it has a RangeStr to describe the bounds. What it lacks is a Validate override that uses them. I am adding one. It converts the incoming value to T with System.Convert.ChangeType, using the supplied cultureInfo so that decimal separators follow the user's culture. If conversion throws, it returns an invalid result carrying e.ReasonMessage(). I compare through CompareTo rather than arithmetic, so any comparable T works. Each bound becomes inclusive or strict according to its flag.

The result is valid when "inside" differs from RangeIsExclusive. That single comparison handles both modes. Edge cases are the boundary values under each inclusion flag, and null or empty text, which ChangeType probably rejects. Tests should pin min and max with both flag settings, the exclusive mode, unparsable text, and which localized message ("ValueOutsideRange" or "ValueWithinRange") is returned. The resource keys probably still need entries.